The big-sale purchase test's helper, which takes the player to level 6 and then taps the big sale on the sales panel, does not account for the calendar window that reaching the level opens two seconds later. That window can interfere with tapping the big sale. The helper should wait for the calendar, dismissing level-up windows along the way, and fail clearly if the calendar never shows up.

Right now OpenBigSaleFromThePanel adds enough EXP to reach level 6, asserts the level, then calls host.Run(60, null) for a fixed stretch before ClearQueue and the tap on the "bigsale" offer. The level-up flow probably queues more than the level-up window: the calendar opens about two seconds later, and it is not clear that 60 frames reach that point. If it appears after ClearQueue, it can sit over the panel or steal the interaction, and the test breaks depending on timing.

Rather than picking a bigger fixed frame count, I'll run the host with a predicate. It closes levelUpWindow whenever it is open, because that window may block later windows, and it stops once calendarWindow is open, with a 600 budget. Wrapping the call in Assert.True with "the calendar did not open" turns a missing calendar into a clear failure instead of a confusing one later. Once the calendar is up, ClearQueue runs as before. The behaviour to pin is that the calendar opens within the budget and that the big-sale offer with sid "3" can still be reached afterwards.